In GiftBox, the box countdown code uses throwaway local names such as `bb`, `str` and `a` for the saved end-time string and the dates it is compared with. This makes the timer logic hard to follow and easy to misread. Please rename these so each name says what it holds, with no change in behaviour. Similar naming cleanups are happening in the skin scripts.

The countdown parses the stored end time with `UtilTools.LongParse(endtime, 0)` and builds a `DateTime` named `str`, a misleading name since it is not a string. It then copies `DateTime.Now` into `a` and subtracts the two to get `timeOffset` in seconds. In the add-time path, the string read from `PlayerPrefs` under "BoxGrid" plus the grid index is called `bb`. If it is empty, a new end time is written as ticks. Otherwise it is parsed and compared with now. The code works, but a reader has to trace each line to learn what these names hold.

I'll rename `str` to `endDate` and `bb` to `savedEnd`. I'll drop `a` and use `DateTime.Now` directly in the subtraction. That is the same single read, so `timeOffset` gets the same value as before, and the `timeOffset <= 0` check is unchanged. The `PlayerPrefs` keys, the parse default of 0 and the empty-string check all stay the same, so saved data carries over. This is a pure rename. A test only needs to confirm that an existing saved end time still gives the same remaining seconds, and that an empty key still writes a new end time. The `NeedNum` to `WatchedNum` renames in the skin scripts are the same kind of clarity fix and go in with this one.